The generated business-object classes for the FDB lookup views (route, dose form) and their entity maps reach into the shared constants in `cyviRix.Prm.Framework.Data` for every column and property name. Because of that, the business-object code cannot build or stand on its own without that namespace. These classes should name their own columns directly, the way newer entity classes such as the fee schedule base already do. Behaviour has to stay exactly the same: every property must still read the same column, and null checks, completeness checks and generic property lookup must work as before.

Right now the route view entity reads each field through `GetRowValue`, keyed by constants from `PropertyNames.Global` (`RouteUid`, `ExternalID`, `Name`) and `PropertyNames.ViewFindFDBRoute` (`rtid`, `Addreviation`). Those constants are what pulls in the `using cyviRix.Prm.Framework.Data` directive. The same constants are used in four places:
- the null-check switch, which runs inside `PerformUsingReadLock`;
- the `IsComplete` test, which needs `RouteUid` and `rtid` to be non-null;
- the generic property getter, which returns null for `DBNull` before calling the typed property, except for `RouteUid`, which it returns directly;
- the typed getters themselves.

The coupling lives entirely in these name lookups, so the fix is to stop routing names through that namespace.

I'll use plain string literals. A C# `case` label must be a compile-time constant, and literals satisfy that just as the `const` fields did, so every switch keeps its shape. The other option the code suggests is a set of private constants in each class. That would just copy the shared constant table into every generated file with no real gain. The newer fee schedule base class already uses bare literals for its columns, so literals keep these classes consistent with it and with the generator's style. I'm also not sure every project here builds with a compiler that supports `nameof`, and the column names don't all line up cleanly with what I'd want to rely on that for, so I'm leaving it out.

The main risk is a literal that doesn't exactly match the value the constant held. `DataRow` lookup by name can fall back to a case-insensitive match, but the `case` labels compare exactly, so casing matters. I have to keep the lowercase `rtid` and `dfid`. I also have to keep the odd spelling `Addreviation`: the map declares its schema column under that name, and correcting it in one class but not the map would break the lookups. Before replacing each constant I'll check what value it actually held.

The extra `true` argument on the `rtid` getter stays as it is. Its comment ties it to `IsComplete`, and this change is only about names, not semantics. The default branch of the null-check switch still returns true for unknown names. `IsComplete` still requires both `RouteUid` and `rtid`.

The change has to go in together with the sibling files. The dose form entity needs the same treatment, including its nullable `dfid` accessor, which reads the row inside the lock. The entity map builds the `DataTable` schema from `EntityNames` constants, and also keys its per-column length, precision, SQL type and CLR type switches by name. Schema and entity must agree on every string, so they should move together. After that, the `using cyviRix.Prm.Framework.Data` directive can come out of each file, as long as nothing else in the file still refers to that namespace; the compiler will tell me if something does. The generator template that produces these classes probably needs the same edit, or the next regeneration will bring the constants back. I'll look at that.

For tests, I'd build a row from the map's `WriteBasicSchema` and create the entity over it. A test should check each typed property against a known value, and `rtid` against its column. It should confirm the null check returns true for `DBNull` columns and for an unknown property name. It should show `IsComplete` is false when either `RouteUid` or `rtid` is null, and true when both are set. It should check that the generic getter returns null for a `DBNull` column rather than throwing. The same checks apply to the dose form entity.